The Revit import project no longer builds against the current StruXml data library. References to the geometry statics, among other things, fail to resolve or resolve ambiguously. The goal is for the import code to compile again without changing how support stiffness values are converted.

In this file, the point-support rotation rigidity helper computes the spring modulus as the value times Geometry.Statics.Rad divided by Geometry.Statics.UnknownUnit. Inside the PribeDex.Interop.StruXml.Revit.Import namespace, the short name Geometry probably no longer binds to the data library's geometry namespace. It may bind to something else or be ambiguous, possibly with Autodesk.Revit.DB, so the reference breaks. I plan to import PribeDex.Interop.StruXml.Data.Geometry and fully qualify the statics as StruXml.Data.Geometry.Statics. That makes the binding explicit and leaves the arithmetic untouched, including the comment's point that no feet factor applies here.

The same qualification is needed in the line-support helpers elsewhere. Other files also need adjusting to the library's API. The separate point/line/area rigid constants are gone in favour of MotionRigid and RotationRigid. Internal_panels is now enumerated directly. GetOuterContour needs ToList. A test should confirm that the computed rotational modulus is numerically unchanged.